The reflection-based deep copy hides failures. When copying a nested field throws, the error is shown, the field is left null, and the outer copy carries on, so callers get a partly empty configuration object that looks valid. A failed copy should stop the whole copy, so that broken objects never reach the caller unnoticed.

Today the catch block at the end of Process calls ErrorInfoHandler.Show with the message and stack trace and then returns null. Process recurses field by field, so a null from an inner call is simply stored in that field. The outer copy finishes and looks successful. The doc comment on Process and the comment in TurboCopy both describe this "error becomes null" behaviour, so a null result today is ambiguous. To fix it I keep the report and replace the null return with a bare throw. A bare throw keeps the original stack trace, unlike rethrowing the variable or wrapping the exception.

Both comments then need updating: Process's summary should say exceptions are reported and rethrown, and TurboCopy's should say null now only comes from an unknown type. Because every level of the recursion has the same catch, a deep failure will probably be shown once per level. That is noisy but acceptable for now. TurboCopy already wraps the call in a try, but what its catch does with the propagated exception still needs a look. A test should give TurboCopy an object whose nested field copy throws and check that it neither returns nor stores a partially copied object. A second test should check that an unknown type still leads to a null result.